Each tile publishes a neighbour hit and a distance from a raycast it fires right or down every frame. When the ray finds nothing, both the stored hit and the stored distance keep the last frame's values. A tile that has moved out of line still reports a finite distance to a neighbour that is no longer there, so join checks can fire on stale data. After a miss, the distance for that tile should read as "nothing there", so readers can tell a fresh hit from an old one. The documentation should say what happens on a miss.

Right now each named tile in Update casts with Physics.Raycast, either Vector3.right or Vector3.down, with no length limit. On a hit it writes the RaycastHit into its H slot, writes hit.distance into its D slot, and draws a one-unit debug line. On a miss the branch does nothing, so both slots keep whatever was there before. The M transform slot is written every frame either way. The summary comment on the RaycastHit fields already warns that a distance can be stale. That stale value is the actual fault: readers probably compare these D values against a small threshold to decide whether two tiles are joined, and a leftover small distance passes that check after the tile has moved away.

The least invasive fix is to give each raycast an else branch that sets its distance slot to Mathf.Infinity. The ray itself has no maximum distance, so a miss really does mean nothing lies in that direction, and infinity is the honest value. I prefer it to zero, because zero reads as touching and would be worse than stale. I also prefer it to a negative sentinel, because any reader doing a "less than some gap" test would have to special-case that value. With infinity, comparisons like that simply come out false and need no change.

I am not clearing the H slot. RaycastHit is a struct, so it could be reset to default, but readers that inspect hit.transform or similar would then need null handling I haven't checked. Keeping the hit as it is and making the distance the signal to trust keeps the behaviour change small. The doc comment must then say plainly that the hit slot keeps the last hit while the distance becomes infinite, so nobody treats H as fresh on its own. The M transform assignment stays as it is and still runs every frame.

This file has one else per raycast block: DiR, Da2R, Dn2R, DdR, Do3R, Da3R, DuD, Di2D, DiD, DeD, DgD, Du2D, plus the Do3D blocks. Two separate blocks both write Do3D and Mo3D. Each of those two needs its own else as well, but that duplicate naming is odd and deserves its own look. The same stale-distance pattern exists in the sibling ForJoin scripts, such as ForJoin26, ForJoin66 and ForJoin78, and the comments there claiming the hit and distance both persist have to be corrected too. Otherwise readers of the shared statics get inconsistent semantics depending on which level's script is active.

There are a few edge cases. Before a tile's first Update, its distance slot holds whatever the field was initialised to, probably 0 for an uninitialised static, so the very first frame can still look like contact. That is worth checking in the readers. Because the fields are static, two objects with the same name would overwrite each other; that doesn't change here. Any reader that does arithmetic on a distance, rather than comparing it, should be checked so that an infinity doesn't propagate into positions.

A test should place a tile next to a collider, confirm its distance is finite, and then move the collider or tile out of the ray's path. It should then assert that the distance becomes infinite on the next Update while the H slot still holds the earlier hit. Moving the tile back into line should restore a finite distance equal to the new hit.distance. The test should also confirm that a join check does not trigger while the tile is out of line.